In the Player script, each pickup bonus (heal, bulletX3, sheld) spawns a floating score at the HP bar. It does this by building a new Vector3 from the x, y and z of PlayerHpBar's position. That adds noise to already long lines and obscures intent. The same copy-the-position pattern appears elsewhere in the game scripts. The spawn code should read plainly, and the score popups must still appear exactly where they do now.

Right now, when a heal, bulletX3 or sheld bonus is picked up and goFin is false, the Player script instantiates myScore at a position it rebuilds by hand. It takes PlayerHpBar.transform.position and copies its x, y and z into a fresh Vector3. Vector3 is a value type, so reading transform.position already gives an independent copy. The manual rebuild adds nothing except length and a chance to mistype a component.

The fix is to pass PlayerHpBar.transform.position straight to Instantiate in all three bonus branches. I'm not introducing a helper or a shared spawn method, even though the three branches are nearly identical. Merging them would change structure and risk changing behaviour, and the goal here is readability with no behaviour change. The rotation stays Quaternion.identity. The ScoreFly setup, the 50-point award and the curScore update stay untouched. Other scripts use the same pattern: FlyEmptyShoot, EnemyShoot and the enemy spawn in TerrGenerator. They get the same treatment so the codebase is consistent.

There are no edge cases. Passing the position directly gives the same value as the component-wise copy, so spawn points cannot shift. A check should confirm that picking up each of the three bonuses still spawns the score popup at the HP bar, with Scores at 50 and plus set. It should also confirm that curScore rises by 50 per bonus as before. A plain compile-and-play pass through each pickup type should be enough.